The indoor placement test in PlacesTests takes shortcuts that a player never could. It never checks that the place-indoor menu's wallpaper tab shows only wallpaper. To get at the chair, it forces the select state directly with ChangeState instead of going through the UI. As a result, regressions in tab filtering, in cancelling a wallpaper placement, in closing the menu by tapping the floor, and in selecting furniture by long press can all go unnoticed. The test should walk this part of the flow the way a player does, so that these interactions are actually covered.

Right now the test drags wallpaper 40004 from a slot with DragFromSlot and confirms it with Place. It checks that the interior data and player.Town.House.WallPaperList contain 40004. Then it jumps straight to the chair: it calls UIManager.Instance.ChangeState with a new UIStatePlaceIndoorSelect built from the chair's Identity, and taps above the chair. That skips the menu tabs entirely. It also skips how a player leaves wallpaper mode, and it enters the select state by fiat. If tab filtering broke, or long press stopped selecting furniture, this test would still pass.

Before dragging, I want to fetch the PlaceIndoorWidget by its "Place Indoor Widget" name and tap "Child/Tabs/1", which is the wallpaper tab. Then I wait until FindSlot(40004) exists and is active while FindSlot(40002) is not active. I write that last check as `?.activeSelf != true`, so that either a missing slot or a hidden slot counts as filtered out. That keeps the assertion from depending on whether the widget destroys slots or just hides them. After Place, I tap Cancel on the MoveIndoor widget and wait for UIState.PlaceIndoorReadey; the name is spelled that way in the enum. Next comes a tap near the top of the screen, at Screen.height * 0.8 and centred horizontally, which should land on floor or wall and not on any UI. The test should then reach UIState.Normal. That spot is probably clear of widgets, but if it ever hits one, the Normal wait will fail loudly rather than silently.

Finally, a Finger.Press at the chair's position, lifted by half a unit, held until the current state is PlaceIndoorSelect, replaces the forced state change. The Retrieval button then finishes the job as before. The existing assertions stay in place: storage count 1, one deco item left, and no controller for furniture 1. They pin down that retrieval through the real selection path still works. Every wait except the opening Town.RunFrames(3) is on a predicate rather than a fixed frame count, so timing slack doesn't make the test flaky.